Two problems in the ZUGFeRD import. When a PDF has an attachment named exactly "ZUGFeRD-invoice.xml" and the older-format reader reads it, the newer CrossIndustryInvoice search finds the same attachment and reads it again. One invoice file should be read by one reader only. The newer reader should still get it when the older reader turns it down as a CrossIndustryInvoice document. Also, in supplier mode the name lookup misses suppliers that have no Vorname, such as plain companies. A supplier whose FirmaName or Vorname contains the ZUGFeRD name should be found.

Both import paths in this file work the same way. They first look for an attachment whose FileName is exactly "ZUGFeRD-invoice.xml" and give it to the older reader. If that reader throws, the catch rethrows unless the message contains "<CrossIndustryInvoice ". In that case it falls through and lets the CII search run. The CII search lowercases each name and accepts "zugferd-invoice.xml", "factur-x.xml" or anything ending in "xrechnung.xml". So the exact-name file always matches there too. The comment above the first lookup even says that the file "can be read by both readers". That is the fault: after a successful older-format read, the same attachment is picked up and read again. Probably this imports the invoice twice or overwrites the first result.

My fix is to exclude the older reader's attachment from the CII search, using `pX != vZugferdCIDFile`. In the fall-through case, where the older reader rejected the file as a CrossIndustryInvoice, I set `vZugferdCIDFile` to null before the search runs, so the file is allowed again. If there was no exact-name match at all, `vZugferdCIDFile` is already null and the comparison has no effect. I could add a separate "already read" flag instead, but reusing the variable keeps the state in one place. It is also exactly the identity the search needs to compare against. The change has to be made in both paths, the one near the top and the one marked "FacturX attachment", and the comment needs to say the file is skipped once the older reader has read it.

I need to watch precedence in the lambda. `&&` binds tighter than `?:`, so the whole test `pX != vZugferdCIDFile && pX.FileName != null` guards the ternary. The null check still protects the `ToLower` calls. There is one behaviour shift: a PDF may carry both the exact-name file and a "factur-x.xml". Before, `FirstOrDefault` could return the exact-name file again. Now it returns the other one, which I think is the sensible result.

The second problem is the supplier-mode name search. The current predicate requires `pX.Vorname != null` on the candidate before anything else, so companies stored without a Vorname can never match. It also gates each branch on `pDok.FirmaName`, `pDok.Nachname` or `pDok.Vorname` being set. Those are document fields that have nothing to do with the search term `ZfName`. As a result, a hit depended on which fields the parsed document happened to fill. The comment describes the Vorname requirement as intended, but the example it gives, "Alpha" matching "Alpha Ltd", is a company case that the Vorname requirement would often block. I am reducing the predicate to "candidate FirmaName contains `ZfName`, or candidate Vorname contains it", with only candidate-side null checks, and rewording the comment to match. `Contains` stays case-sensitive. Buyer mode, and the rule that the name search runs only when the tax id found nothing, stay as they are.

The looser predicate can match more candidates. Since it is still `FirstOrDefault` over `KundeList`, the first hit in list order wins. Short ZfName values could hit unrelated entries. That risk already existed for candidates with a Vorname, but it now covers the whole list.

Tests should cover these cases:
- A supplier with null Vorname and FirmaName "Alpha Ltd" is found for ZfName "Alpha", even when the document has no FirmaName.
- A candidate whose Vorname contains the name is found.
- A PDF with only an exact-name older-format attachment is read once.
- The same name holding a CrossIndustryInvoice document ends up with the CII reader.
- A lowercase "zugferd-invoice.xml" still goes straight to the CII reader.
- An older-format exact-name file next to a "factur-x.xml" leads the CII reader to the factur-x file.